Several spots in the image editor are hard to read: a parameter named with a typo ("errror"), a scale factor called "diff", single-letter fields, and throwaway temporaries. I'd like these cleaned up so the code reads clearly. Behaviour must stay exactly as it is.

This is a naming and tidiness pass with no change in behaviour. In displayError the parameter "errror" is misspelled, so I rename it to message. It still sets error and clears busy. In the size-matching code the ratio wTarget / srcimg.width is called diff, but it is a scale factor that goes straight into ImageModScale, so I call it scale. The check that skips values within 0.0001 of 1 stays as it is, so a no-op match still adds no undo step. In the calibration loop I drop the imc temporary and set Calibration through c.imageMemory. I still need to check that the elements of newImage.components expose imageMemory directly. The old code went through c.imageComponent, and if that is not the same object, the new line would not compile or would touch something else.

The same pass covers other files. The histogram Channel field _c becomes _component, the crop sidebar temporary goes, and a redundant double cast is removed in the calibration plot. A test should pin down the threshold for skipping the scale step, that displayError sets both fields, and that the calibration table still reaches every component.